The sale order detail form has its service addresses written into the code. The auto-invoice endpoints for each marketplace customer and the FedEx label service are all fixed strings. The same auto-invoice endpoints are also hard-coded on a different host in the sales log screen. Pointing the application at a test server, or moving the services, means editing and rebuilding the program, and the two screens can drift apart. These base addresses should be read from the application's configuration, so each deployment can set them in one place without a rebuild.

Right now the form builds the auto-invoice URL from one fixed base. It picks the script by the customer id in `CustomerIdLBL`: `sendOrderML`, `sendOrderWM`, `sendOrderAZ` or `sendOrderEK`, each keyed by `reference_order`. Any other customer falls back to `sendOrderGen` keyed by `SaleOrderIdTxt.Text`. The return-label code uses a second fixed base, with a different scheme. It posts JSON to `createTrackingLabel.php`. It then opens the relative `url` returned in the response by putting it after that same base and handing the result to `Process.Start`. The sales log screen calls the same scripts through a base on another host. That mismatch is the kind of drift I want to end.

I'll read the bases through `ConfigurationManager.AppSettings`. I'll use one key, `AutoInvoiceUrl`, for the invoice scripts, shared with the sales log screen. I'll use another key, `FedexLabelUrl`, for the label service. The other modules are moving their external APIs to settings the same way. A shared constant in code would be simpler, but it would still mean a rebuild for each environment. Only the base moves into configuration. The script names, the query strings and the customer-id branching stay as they are.

The script names are appended directly, with no separator. So both values must include the full path and end with a trailing slash. The Mercado Libre and Zoho keys are meant to be given without one, because their paths start with "/". I need to state this convention clearly wherever the settings are documented. The FedEx key serves both the POST and the browser link, so one value has to suit both. The scheme now lives in the setting, so each environment chooses it. If a key is missing, `AppSettings` returns Nothing. Concatenation then probably yields just the script name. The request would fail on a malformed URI rather than a clear message. The label failure lands in the existing `Catch`. The invoice URL is built before its `Try`, so it only fails once the request is sent inside it. I still need to add the keys to the application's config file and check that deployed configs get them.

A test should set the two keys and pin down three things. Each customer id must map to the right script and parameter. An unlisted id must use `sendOrderGen` with the sale order id. The label POST and the opened link must both start with the configured FedEx base.